Winning a level doesn't reliably record progress. The stars earned need to be saved for that level, and the running star total needs to be kept, so that gates and replays see the real count. Custom levels should not add to campaign stars at all. At the star gates (levels 20, 40, 60, 80), a player who passes the gate's check currently goes nowhere. That player should carry on just as after any other level.

When crates locked reaches cratesToLock and the game isn't lost, gc tallies stars. The tally only happens when the editor isn't in use. It passes in the level's old stars and adds only the improvement to totalStars, for example with Mathf.Clamp(1 - oldStars, 0, 3). I also need this block to skip when levelData.playingCustomLevel is true, so custom levels never feed campaign stars. After the tally I persist the result. The level's entry under currentLevelStr + "stars" becomes oldStars plus the gain, where the gain is the new totalStars minus the stored "totalStars". Then "totalStars" itself is written. I derive the per-level value from the difference rather than recomputing it, so the level keeps its best and a worse replay adds nothing. I still need to confirm which scope these writes land in relative to the editor and custom-level check, so that the custom path can't touch the saved values.

The gate cases in the switch (b01l20, b01l40, b01l60, b01l80) intercept to the loader when their condition holds. Otherwise they simply break, so the default handling, probably the normal advance to the next level, never runs for them. Adding an else branch with goto default keeps the gate behaviour and otherwise falls into the shared path. This is better than copying the default body four times.

A test should win a two-pod level. It should check "1 TO GO" after the first lock, "SUCCESS!!!" after the second, the next-level option appearing, and b01l01stars equal to 1.